The designer-generated layout code for this barcode/label settings form assigns `CurrentNamingControlDataBase` on every label as a bare integer cast, `((CL.General.NamingControlDataBase)(0))`. Nobody reading the code can tell which naming database a label actually uses without looking up the enum. If the enum's members are ever reordered or renumbered, the label quietly starts pointing somewhere else and the compiler says nothing. I want every label in this form, and the matching spots across the other forms and controls, to name the enum member explicitly. The runtime behaviour must stay exactly as it is now.

Right now the form's InitializeComponent sets `CurrentNamingControlDataBase` through an integer cast on about two dozen labels. These cover the code-kala, size-kala, num-kala and num-cabinet groups (X, Y, font size and font name), plus the barcode-picture and serial-picture groups (X, Y, W, H). Every one of them uses 0. The code works, but the value is opaque, and it depends on the numeric layout of `CL.General.NamingControlDataBase` rather than on a member name.

The cause is probably how the designer serialized these properties. It wrote numeric casts instead of qualified member references. In the other changed files, the same pattern shows up for `HistoyType`, `TypeCode`, `TextType` and `IconTypeButtonFennotro`, so this is a project-wide readability and robustness issue and not something peculiar to this form. For `NamingControlDataBase`, value 0 corresponds to `DataBaseSalMali`, and the sibling files map it the same way. Writing `CL.General.NamingControlDataBase.DataBaseSalMali` therefore keeps the same underlying value today. It also makes the code compile against the name, so a future renumbering of the enum would not silently change which database these labels use.

I could drop the assignments entirely and rely on the property's default, since 0 is usually an enum's default. I won't do that. I don't know whether the control's constructor or a `DefaultValue` attribute sets something other than 0, and removing the line could change behaviour. Leaving the integer casts and adding comments is also weaker, because comments drift and the compiler checks nothing. The explicit member name is the smallest change that preserves the assigned value and makes it self-describing. It also keeps the file in a form the designer can still read back.

Every occurrence in this form uses the same literal 0, so one substitution covers them all. Nothing else on these labels changes: Anchor, AutoSize, ForeColor, Location, Name and NameField remain as they are. I should confirm that `DataBaseSalMali` really is the member with value 0 in `CL.General`. That is especially important if the enum has no explicit initializers, because then its value is purely positional. It is also worth a look whether the designer rewrites these lines back to casts the next time the form is opened and saved. If it does, the enum's visibility or the designer serializer may need attention.

The same rewrite belongs in the other designer files that use these enums. That includes the remaining `NamingControlDataBase` casts and the `HistoyType` 0 and 1 casts, which become `None` and `OtherDataBase`. It also includes `TypeCode` 0 as `None`, `TextType` 0 as `Text`, and the `IconTypeButtonFennotro` casts for Esc, OK and New. Each mapping has to be checked against the enum definition rather than assumed, because a wrong member name would compile fine and quietly change behaviour.

A test should confirm that after InitializeComponent each label's `CurrentNamingControlDataBase` equals `DataBaseSalMali` and that its integer value is still 0. That pins down both the intent and the unchanged behaviour. A broader check could scan the designer files for remaining `((CL.General.NamingControlDataBase)(` casts, so that regressions from designer re-serialization are caught.